This file no longer compiles against the updated shared library. It computes the aligned start time for the header and the MBK writer by calling the tick-alignment helper as an extension method on the sampling rate, and that form is no longer available. The build needs to work again, and the header and writer start times must stay as they are.

Right now the code gets the aligned start tick in two places, and both call `FixedSamplingRateTicks` as an extension on the sampling-rate value. One sets `this.headInfo.Head` from `this.prm.SamplingRate`. The other is the start argument to `MbkStreamArray`, using `prm.SamplingRate` and `order.Start`. The related changes in other files show the shared API has been reshuffled: `WindowType.Rectangular` becomes `WindowType.RECTANGLE`, and some filter-type and attenuation enums are swapped. I read that as this helper probably now being a plain static on `Functions`, called with the sampling rate as its first argument, like `Functions.ToFFTFrame`. I'll still check its signature to be sure.

I want the two sites to keep identical arguments. That keeps the header `Head` and the writer's start aligned with each other. Adding a local extension shim would hide the API move, so I'll call the static directly. A test should check that the header head and the MBK start still match for an unaligned `order.Start`.